Opening an order from the restaurant floor and coming back resets the floor view. The chosen floor, grouping, state filter, sort order, tables/tabs toggles and "my area" all return to their defaults, so waiters have to set them up again after every order. The order screen's SEND NO TIMEOUT also has no effect on the floor that follows, and the idle sign-out still runs there. The navigation strips are fetched in full on every visit. The UserCashup_Manage function does nothing on this board, although managers need it to open a staff cash-up and book a cash in or cash out on it.

Today the restaurant board keeps its view choices only in its own fields: _floorId, _groupBy, _groupKey, _stateKey, _sortBy, _showTables, _showTabs and _myArea. When the component is disposed on the way into an order, all of that is lost, and the next instance starts from whatever its field defaults are. LoadNavAsync builds two PosMenuRequest_Api calls, one for NavigationBottom and one for NavigationRight, and awaits both. Nothing is held between visits, so the server answers in full every time. In the function dispatch, UserCashup_My navigates to "my-cash", but UserCashup_Manage has no case and drops to the default branch.

For the view, the state needs to outlive the page. A singleton holder, PosRestaurantView, is the simplest fit. The board copies from it in OnInitialized and writes back to it in Dispose, so the page's own logic keeps working on its fields and only those two edges change. I could store the view in the query string instead, but that would leak filter state into every navigation call. A singleton also gives the order screen a place to set NoTimeout. The board reads that flag into _noTimeoutThisVisit and clears it straight away, so it lasts for exactly one visit. Clearing it on read matters: if it were left set, every later visit would skip the idle sign-out. The holder's defaults (ShowTables and ShowTabs true, SortBy OpenTime) have to match the page's own first-run defaults, or a fresh session would look different from before. I need to check the page's field initializers against them. A saved FloorId could name a floor that no longer exists or belongs to another site. The floor load probably already falls back when an id is unknown, but that still needs a look.

For the nav strips, I'll move the pair fetch into PosNavMenuService, which sits on top of PosMenuService. That service caches each menu by base URL, user, menu type, control mode and price level, and sends the stamps of the copy it holds so that an unchanged menu comes back not_modified. The board then needs one call, NavMenus.GetAsync(PosCtrlMode.Restaurant). An error still yields null for that strip, as it does now. Other POS screens can share the service.

For staff cash-up, I'll add a case that calls ManageStaffCashAsync. It loads employees (first page, 500), then shows StaffCashMoveDialog in ModeOpen. If that dialog returns a UserCashupActionResponse_Api with a cashup, it asks CASH IN or CASH OUT through PosDialogs.ChooseAsync. Then it reopens the dialog in ModeDrop or ModeFloat for that cashup's user_cashup_id and shows a success snackbar when that step isn't cancelled. Cancelling at any step returns quietly. If the employee fetch fails, the list is empty and the dialog still opens. I'm assuming drop is cash in and float is cash out, so the index mapping into modes has to match the option order.

Registration comes along with this. PosMenuService, PosNavMenuService and PosRestaurantView, plus ImageCacheService, go in as singletons in MauiProgram and in the test AppHarness. The MauiProgram comment that says these aren't registered gets trimmed to CompareFilters and DashboardAlertService.

Tests should check that view choices made on one board instance show up on the next instance after dispose. They should check that NoTimeout affects exactly one visit and is cleared. They should check that a second menu fetch sends the held stamps and reuses the held copy on not_modified. And they should check that cancelling each staff cash-up dialog books nothing, while a completed move shows the right message for in versus out.